In the generated GraphQL client, the Product on each order product of the current order comes back with no entity store snapshot. Any nested data the product points to cannot be resolved and may fail. The product should be mapped with the real snapshot so its referenced entities load.

In the mapper for GetCurrentOrder's OrderProduct, the Product reference is handled this way. The code checks that entityId is present and that its Name is "Product". It then reads the ProductEntity from the snapshot and calls the AddProductToOrder product mapper's Map, but it passes a null IEntityStoreSnapshot as the second argument. Inside that mapper, anything that has to be looked up by entity id, such as nested entity references, probably has nothing to resolve against. That means either a null dereference or missing data. The snapshot we already hold here is exactly what it needs.

The fix is to forward snapshot rather than the null cast. I would not rework the mapper or make the inner mapper tolerate null, because the outer method already has a valid snapshot. The null and NotSupportedException branches stay as they are. Since this is generated code, the generator template or schema config probably needs a look too, or a regeneration will bring the null back. A test should map a current order whose product has nested entity references and check that they resolve from the same snapshot.